The three-point arc constructor and the arc-tessellation helper in our geometry utilities use meaningless local names (num, num2 … num9, num3). The constructor solves two perpendicular-bisector equations by Cramer's rule. The tessellator steps a radius vector around the arc. Neither is readable from the variable names, and the existing comments talk about "rows" and a "shared denominator" that nothing in the code is named after. Please rename these locals so the math reads directly from the code. Behaviour must stay exactly the same, because many alignment and corridor calculations depend on these results.

The constructor that takes startPnt, endPnt and controlPnt computes the centre of the circle through those three points. It builds two linear equations. The first comes from the perpendicular bisector of the chord from start to end. The second comes from the chord from control to start. Each equation has the form a·x + b·y = c. The code solves them with Cramer's rule, takes the distance from the centre to endPnt as the radius, and stores everything. Right now the six coefficients are num through num6, the centre coordinates are num7 and num8, and the radius is num9. The comment above already describes the coefficients as a, b and c for each equation, so naming them a1, b1, c1 and a2, b2, c2 makes the code match its own explanation. I will call the outputs centerX, centerY and arcRadius.

The tessellation routine has the same problem. It builds an arc2 from start_pt, end_pt and the bulge, and stores the radius in num. It then computes the number of rotation steps as the truncated integer of |arc.angle| / angle and stores that in num3. Calling these arcRadius and stepCount makes the loop bound and the point formula, center + vector2.normal * arcRadius, self-explanatory. There is no num2 in that method, which is probably why the numbering there looks odd. I am not going to renumber anything else. The local named vector2, which has the same name as its type, is confusing but outside what I want to touch here.

I considered going further. Pulling the denominator b1·a2 − b2·a1 into a named local would read better and would give an obvious place for a collinearity guard. But either step risks changing behaviour. Computing the denominator once is arithmetically the same, but it is still a change to the computation. A guard would stop NaN or infinite centres from reaching callers that might currently tolerate or detect them. The comment documents that collinear input gives an infinite or NaN centre. This work is a pure rename, so I keep both divisions written out in full with identical operand order. That keeps the floating-point results bit-for-bit unchanged. The same goes for the existing bulge threshold comment in the loop: the check against 0.0001 stays as it is.

Nothing outside these two method bodies refers to the locals, so no other file needs to change. The fields being assigned stay the same: center, radius, _startPoint, _endPoint and _midPoint. I do need to make sure none of the new names shadows a member. The instance field is called radius, not arcRadius, so there is no clash.

A test should pin the current outputs before and after the rename. For the three-point constructor, use a known triple, such as three points on the unit circle, and assert the exact centre and radius. Also cover a collinear triple to confirm the result is still non-finite, as before. For the tessellator, use a fixed start, end, bulge and step angle. Assert the returned point count, which should be stepCount plus the start point plus whatever is appended after the loop. Also assert a sample of coordinates, with both a positive bulge and a negative bulge to exercise both rotation directions.